The invoice import does three things wrong. The progress total shown for the invoice file is stale, because it was read before the file loaded. The row loop runs one index past the last data row, because the used-range count includes the header row. Rows after the last multiple of 50 are never committed. Imports should report accurate counts, process exactly the data rows, and save every imported row.

Right now the invoice path loads the file straight into Inv.Book rather than through LoadDocument. The comment there says the cached row count is not reset and relies on nobody reading it first, but UpdateProgress does read it before the load. So the cached count belongs to whatever was there before. Two more problems sit in ProcessImport. The loop runs from 1 to RowCount inclusive while RowCount is the full used range including the header, so it goes one row too far. Commits happen only when i % 50 == 0, which leaves the tail pending in the session.

My fix has three parts. I reset the row count right after Inv.Book.LoadDocument. I keep the inclusive loop, which the RowCount change elsewhere makes correct by counting data rows only, with a floor of zero. I commit once after the loop. That final commit must be skipped when PerformChecksOnly is set, because nothing was imported. Tests should check that the reported count equals the number of data rows, that no extra row is processed, and that a row count not divisible by 50 persists fully.